The splatter colour picker in the settings dialog relies on bare numbers. The wraparound count of six and the case values 0 through 5 that map the stored setting to a label are unnamed literals with nothing tying them together. Adding or reordering a colour means finding and updating each of them by hand, and a missed one silently breaks cycling or leaves a blank label. The colour picker should use the same named colour identities and count that the rest of the game uses, so the three places cannot drift apart.

Right now the next and previous buttons wrap Settings.instance.splatterColor with RXMath.Mod using a literal 6. UpdateSplatterColor switches on the raw integers 0 through 5 to choose the RED, GREEN, BLUE, YELLOW, PURPLE or RAINBOW text. The only link between the two is a comment saying the 6 must match the cases. That is fragile. If a colour is added and the modulus is not bumped, the new colour can never be reached. If the modulus is bumped but the switch is not, the label keeps its old text, because there is no default branch.

I want to use the SplatterColors names in both places: its count for the modulus and its named members as case labels. Using them as case labels means they have to be compile-time constant integers, because splatterColor is an int and a switch over it needs constant cases. I believe SplatterColors exists and defines Red, Green, Blue, Yellow, Purple, Rainbow and nrOfSplatterColors, but I still need to confirm they are const ints with values 0 to 5 in that order. Otherwise the labels would shift for colours players have already saved. A full enum would be tidier, but it would force casts at every place that reads or writes the stored int, so named constants are the smaller step. The comment stays, with "the count" replacing the bare 6.

Behaviour should not change. Stepping forward from the last colour still gives 0, and stepping back from 0 still gives the last colour, as long as the count stays 6. A test should pin down both wrap directions and check that each stored value shows its expected label.